The wrapping helper that factories like `PermissionRequestHelper.NewFromPointer` rely on no longer hands back the requested concrete type. Every caller has to be fixed so the project builds again. The public factories and getters must keep returning their specific wrapper types.

Today `PermissionRequestHelper.NewFromPointer` returns `GObject.Internal.InstanceWrapper.WrapHandle<PermissionRequestHelper>(ptr, ownsHandle)` directly. That works only because the generic call yields `PermissionRequestHelper` itself. `WrapHandle` is being reworked, probably to return `object`, so that one path can build any kind of wrapper. That includes boxed records such as `SecurityOrigin`, whose instance factory's `Create` returns `object`. Once that happens, this expression-bodied factory no longer converts to its declared return type.

I'll keep the signature and add an explicit cast to `PermissionRequestHelper` at the call. Changing the declared return type would push the cast onto every user of the public API. If the wrapper that comes back is somehow of another type, the explicit cast fails loudly instead of carrying a wrong object onward. The same fix is needed at the other `WrapHandle` sites: `PointerLockPermissionRequest`, `URIResponse`, `PrintOperation` and its page-setup and settings getters, and `ResponsePolicyDecision` and its request and response getters. Others probably exist and still need a look. A test should check that `NewFromPointer` yields a `PermissionRequestHelper` for a valid pointer.